In the line converter, the code that rewrites C `va_arg(list, type)` calls keeps the index of the `va_arg` token and the index of its opening parenthesis in locals called `argument` and `argumentOpen`. Those names read like a function argument, which makes the conversion hard to follow. The names should say what they hold, and the converted output must stay exactly the same.

The method first looks for the `va_arg` token with `TextHelper.IndexOfToken`. If it finds one, it uses `CodeScanner.NextCodeIndex` to get the next code character after the token. It then checks that this character is '(' and that `Brackets.FindClosingParen` finds a matching close. It splits the text inside the parentheses at top-level commas. When there are exactly two parts, it replaces the call with a cast of `args[list]` to the type and inserts a `list++;` line after it. All of that is correct. The only problem is that `argument` and `argumentOpen` read as if they meant a parameter, when they are really the token index and the paren index. I am renaming them to `vaArgIndex` and `vaArgOpen`. This matches renames elsewhere, such as `wrapper` becoming `namespaceIndentation` and `FuncName` becoming `functionName`.

The behaviour must not change. The -1 sentinel still decides whether the open-paren lookup happens. The `'('` check still guards the index. The substring bounds still cut from the token start to one past the closing paren. Every use of the two locals has to be renamed, including the second `FindClosingParen` call inside the substring. Existing tests that turn `va_arg(ap, int)` into a cast of `args[ap]` plus the increment line should pass with no edits. The same goes for a test where `va_arg` has no parentheses after it and the line is left alone.